When the chest state message arrives, the four timer assignments in ChestsManager each cast null to float? by hand, and the spacing of that cast differs between lines. The cast is noise now that the compiler can infer the type from the target field. I'd like these assignments tidied so they read uniformly, with no change in behaviour: a zero-second timer must still be stored as null.

Right now, each of duelChestOpenTime, nextFreeChestTime, nextAdChestTime and nextRoundChestTime is set with a conditional. A value of zero seconds from the message gives a null typed by an explicit (float?) cast. Any other value gives Time.realtimeSinceStartup plus the seconds. The cast exists because older C# cannot find a common type between null and a float. The comment above explains that null means no running timer, so NeedsRefresh and the instant price ignore it. That meaning has to stay. These fields are probably declared float?, so the conditional can be target-typed from the assignment. That needs C# 9 or later, and I still need to confirm the project's language version before I drop the casts.

I considered a smaller fix that only normalizes the spacing so every line reads "(float?)null". That keeps the redundant cast and the clutter, so I prefer to remove the casts outright. The change should compile to the same code, and nothing else needs to change. A test should check that a message with zero seconds leaves each field null and that a positive value gives a non-null time offset from realtimeSinceStartup. That confirms NeedsRefresh still treats a zero timer as absent.